The .NET wrapper classes for the ISO14443-4A protocol layer use descriptive names like Rd710Protocol in a BraviNor.Iso14443Part4A namespace. These names don't follow the native phpalI14443p4a_* component and variant naming that other wrapped components use. Each class also hardcodes "NxpRdLib.dll". The classes and namespace should follow the native naming, and the library name should be set in one shared place.

Right now the RD710 variant of the 14443-4A PAL is exposed as Rd710Protocol in BraviNor.Iso14443Part4A. It P/Invokes phpalI14443p4a_Rd710_Init against a literal "NxpRdLib.dll". Its siblings follow the same pattern: PcscProtocol, SamAv2Protocol, SoftwareIso14443Part4A and Generic. Other components such as palMifare are being moved to short variant names like Sw, and new components such as CryptoSym already import through Common.IMPORT_LIBRARY_NAME. So I'll rename the namespace to BraviNor.palI14443p4a, which mirrors the native prefix, and rename the class to Rd710, matching the _Rd710_ part of the native init function. I'll rename the constructor and finalizer with it and point the DllImport at Common.IMPORT_LIBRARY_NAME. The pinning and Init logic stay as they are.

This breaks the public API, so every caller that references Iso14443Part4A.Rd710Protocol or its siblings still needs a look and an update. Generic keeps its name, but it moves namespaces, so any code that derives from it or refers to it needs updating too. A test should construct Rd710, call Init with a HAL, and check that the native symbol still resolves through the shared constant.